If a buddy icon is removed soon after it is set, its row can stay in the database, because removal only deletes icons that are already saved at the moment it is called. Removing an icon should always leave no stored row, even when its save is still pending.

Today RemoveIcon drops the cached BuddyIconData at once, then checks data.IsSaved on the caller's thread. If the icon is not saved yet, it returns without queueing anything. But the save itself runs later on the update queue. So when a save is still waiting in the queue, IsSaved reads false, no delete is queued, and the save then writes a row that nothing removes. The check happens too early, on the wrong thread.

My fix keeps the work on the queue. I always queue the delete and test IsSaved inside the delegate, so the flag is read on the update queue after any save queued before it. I could instead try to cancel the pending save or mark the data as removed, but that means touching the save path. Moving the check is smaller and relies only on the queue running jobs in order.

If the icon was never saved, the queued job does nothing, which is fine. The fix does depend on the queue running each job once and in order, even when jobs come from several threads, so that needs a look and probably a test of its own. The main test should set an icon, remove it straight away, wait for the queue to drain, and check that no row remains.